When a file is opened or loaded in the editor, the menu bar and softkey bar do not switch to match the new file's type, access mode or debug state. Callers currently have to ask for a refresh explicitly after each open or load. Both bars should reflect the current editor state automatically, so they never lag behind what the user is editing.

In the softkey bar test, every `host.Open` and `host.Load` is followed by an explicit `host.Xedit.IWantANewSoftkeybarNow()` before the `MenuBar` and `SoftKeyBar` values are asserted. So today the bars are recomputed only on request. The one exception is switching `host.Robot.ModeOperation` to `Ext`: it already yields `mXEdExtDat`/`SKB_FULL_EXT` without an explicit call, so a mode change probably triggers the refresh on its own. The fix is to have the editor recompute both bars whenever the inputs they depend on change, meaning opening or loading a file, the debug mode, and the PRO mode notification. An opt-in call that every caller must remember is the thing to drop. Whether `IWantANewSoftkeybarNow` remains as a public method or becomes internal still needs a look across the other callers.

Ordering matters once refresh is automatic. The last scenario sets `DebugMode` to `ReadOnly` after `Load` today. That only works because the explicit refresh runs after both. I will set `DebugMode` first so the load sees the final state, and `PROModeChanged(1)` must still produce `mXEdSel`/`SKB_READONLY_DIRECT_SEL`. The test should pin down that each open (F, R), each mode switch and each load with a debug state lands on the expected menu and softkey pair with no manual refresh.